The controller that calls the Puzzle webservice stores its comma-split reply in a misspelled local, `separcaoEnpoint`. That makes the code hard to read and search. It should have a correctly spelled, readable name, and behavior must stay exactly as it is. This is part of a naming cleanup across the project.

The action calls `RestService.Call` with the order code, splits the reply on commas into a list, finds the piece containing "status", and builds the `envio` message from `elementoStatus[1]` and the thirteenth piece, `[12]`. The list is held in `separcaoEnpoint`, which misspells both words. Other files are getting the same treatment, with names like `ddddd`, `textqa` and `part` being made meaningful. So I only rename it here to `separacaoEndpoint` at its declaration and its two uses, and change nothing else.

It is tempting to also fix what the comments already point out. Splitting on commas breaks values that contain commas, and index 12 throws on a shorter reply. Those are behavior changes and belong in a separate change with their own tests, so I leave the parsing untouched. The local is method-scoped, so nothing outside this file needs to change. There is no new logic to test. A compile check and an existing run of this action should show the same `envio` text as before.